Voice-playing ducking misbehaves in two ways. When the BGM volume is set to 0, the ducking ratio becomes infinite and nodes get a broken fade target. Ducking also ignores a node's configured volume and mute settings. BGM ducking should respect the user's configuration and never break at zero volume.

Right now, for each node in channelMap, I read the BGM volume with config.GetVolume("bgm", null) and divide voicePlayingRatio by it. If the BGM volume is 0, that division gives infinity. The ratio != 1f check then passes, and fadeTargeVolume gets multiplied by infinity when play is true. The fade target also starts from the raw sn.volume, so it ignores sn.configVolume and sn.configMute. As a result, a muted or scaled node fades to a level the user never asked for, and when ducking stops it restores the unscaled volume.

For the zero case, I'll set the ratio to 1f whenever bgmVolume is not above 0. The existing ratio != 1f check then skips the fade entirely, which leaves the node unducked instead of inventing some other value. The base target becomes 0 for a muted node and sn.volume * sn.configVolume otherwise. Ducking multiplies that base by the ratio, and stopping fades back to it. Tests should cover: a BGM volume of 0 produces no fade and no infinite target; a ratio of 0.5 with BGM at 1 halves the configured volume; a muted node stays at 0; and on stop the node returns to volume × configVolume.